Two gaps in the battle core tests. The win-then-wipe test never checks that a hero's avatar shows its knocked-out state once all heroes die after a win. The test that interrupts an active skill with YingZhi carries leftover debug console output, and it probably depends on where the hero happens to stand relative to the enemies. It should check the KO avatar, and the skill test should be deterministic and quiet.

In the battle state test I kill every enemy and assert Win. Then I kill every hero and assert the state stays Win and the result count is 1. Nothing checks what the UI does when the heroes die. I want to assert that UnitAvatar0's BattleUnitAvatar has its m_KO object active. That pins down that the avatar still reacts to a death after the battle is already decided. It goes between the hero kills and the second Win assert.

In the skill-interrupt test I set CUR_HP and change the cooldown with ChangeCdByPercent(1). Then I call TriggerActiveSkill and expect AiComp.CurSkill to be non-null. Two System.Console.WriteLine "DBG" lines print IsActive, CanTriggerSkill, the state and CurSkill. They look like they were left behind while chasing why the skill sometimes didn't start. My guess is that CanTriggerSkill depends on the target being in range. So I place the hero just beside the first enemy with SteeringComp.SetPosition at Enemies[0]'s position plus Vector3.left before triggering, and drop the debug prints. The test still asserts CurSkill is set, then cleared after ChangeState(YingZhi).